When several windows are opened with arguments, they crash with an InvalidCastException. This affects the stock transfer order selection, single-sort print, stock-in barcode print and sales sort detail windows. The arguments arrive in a different shape from what each window's code reads: id lists, maps of id to count, and lists of row objects. These windows should open normally, issue their usual server queries and compute their totals.

The script harness opens a window with a JSON-like argument, for example a `status` array, a `stockoutIds` array, `spec_ids` and `printed_num` maps, or a plain array of row objects. The arguments are probably handed to the window in the generic parsed form. The window code then casts them to the concrete types it expects, such as an id list, a dictionary keyed by id, or typed rows, and that cast throws InvalidCastException. The fix belongs where arguments are converted before the window reads them. Each window should receive the types its code already reads. Patching every cast site separately is the other option, but it spreads the conversion logic around. Numbers need care. `num` has to come through as a numeric quantity, and `printed_num` can be an empty map. The sys_import_tmp payload writes the spec count as `2.0`, so the count ends up a floating-point value. I still need to check which other windows take arguments in similar shapes.

The test opens all four windows in one fresh session and asserts that no InvalidCastException line appears. It also checks the downstream effects. The status list shows up as "10,20" in the stock_transfer_query filter, and the stockout ids are joined as "5,6". The barcode import sends [[51,2.0,0]]. The total_num on the sort detail window sums the row nums to 5.